In InputTests, the long LINQ expression that reads the grid's keywords (skipping the new row) is written out inline in the paste test and again as a local lambda in the drop test. This makes the assertions hard to read and easy to let drift apart. The tests should read the keywords through one shared, named helper so every test agrees on what "the keywords in the grid" means.

Right now the paste test asserts against an inline chain that casts DGV_KEYWORDS.Rows to DataGridViewRow, drops the new row, takes CStr of the first cell, and turns the result into an array. The drop test builds the same chain as a local Func(Of String()) called getKeywords and calls it twice. It is the same logic in two places, and any other test that needs it would copy it a third time.

I'd rather not promote the lambda to a private member of InputTests, because other test classes probably want the same read. The UiHelper module already holds shared helpers like NewFolder. So I'll put a Friend function Keywords(objForm) there with a short doc comment and make each assertion call it directly.

Behaviour must stay identical: the new row is still excluded, values still go through CStr, and the order is still the grid order. That matters because the drop test compares the exact arrays {"Dim", "Sub Main"} both before and after the second round of drops. No new tests are needed. The existing assertions in both the paste test and the drop test should still pass unchanged, and that is what pins down the refactor.